A hot-folder job that runs on a unit is never checked end to end. We cannot be sure that, once the unit reports the job finished without errors, the master applies the hot folder's rule and moves the item to its success folder. Paths that use forward slashes, as on a unit or a non-Windows host, may also break the completion step where the master works out the report folder name. The wanted outcome is that such a job completes cleanly, its hot-folder item is marked Processed, and its new location is under the configured success folder.

Today the completion handling in the entity code takes the new report folder path and trims leading backslashes. It then keeps everything up to the first backslash as the folder name. If that path uses forward slashes, IndexOf('\\') returns -1 and Substring(0, -1) throws. Completion processing then fails partway, after the report is taken in but probably before the hot folder's success or failure rule runs. A hot-folder job done on a unit is exactly the case where such a path probably shows up. So I will have the trim accept both '\\' and '/', and have the cut use IndexOfAny over both separators. A path with no separator at all would still give -1, and that case still needs a look.

The existing unit test in this class covers a plain job on a unit and cleans up only the job and the template. Nothing drives the hot-folder path through a unit. I want a test that starts from a real watched folder, not from a job inserted by hand. Then a tbl_HotFolderItem row exists, tied to the job, and the rule that moves the container has something to act on. The test saves a template, creates a "hot" folder under the unit's folder, and registers it with SaveHotFolder. The passed and failed targets also sit under the unit's folder. It then copies a media file into the watched folder and calls HotFolderProcessor.Instance.ProcessHotFolders. It waits up to 20 for GetHotFolderJobs to return exactly one job and takes that job's id.

There is one setup detail. A hot-folder job's xJCF response goes into the container folder's xJCF/Complete, and normally xJCFProcessor.Start creates it when the master starts. The test does not start the master. So the test points the DefaultContainerPath app setting at a folder under the unit's folder and creates xJCFProcessor.CompletedPath itself. Without that, completion would probably fail for a reason that has nothing to do with the rule being tested.

For the unit side, I connect a slave and put it in SlaveConnection.slaveDictionary so that the master's connection logic can see it. I start the job on it with the existing StartOnUnit helper. Rather than running a background connection loop, the wait predicate calls slave.TryConnect on each poll, so SlaveConnection's passes take the report in. It then checks for JobStatus.CompleteNoErrorsOrWarnings, within 60. This keeps the test deterministic and reuses what the other unit tests already do.

The assertions should pin down the outcome users care about, not internal steps. The hot-folder item for the job has Status "Processed", and its NewLocation starts with the passed folder's path. The second check is the one that proves the success branch ran, and not the failure one.

Cleanup matters because hot folders and the slave dictionary are shared state. In the finally block I remove the slave from slaveDictionary and stop watching the folder through HotFolderProcessor.Instance.DeleteHotFolder. I also delete the hot folder record through JobLogic, and then delete the job and the template as the existing test does. The job delete uses the job's current status, so it works even if the wait timed out. If the job never appeared, jobId stays 0 and cleanup still runs.